Batch lookups by type and status validation are out of step with the batch enums. GetBatchByID should reject only the "no concrete type" value, and the status range check should accept every declared BatchStatus member, including the newer SAP ArchiveLink completion status. Otherwise valid batches are refused.

GetBatchByID throws when the type equals BatchType.Unknown, on the grounds that it names no concrete batch type. The BatchType enum now probably uses Undefined for that sentinel, so the guard has to compare against Undefined. The comment above it still says "Unknown", and I'll probably reword it to match. The status method rejects anything below BatchStatus.Unknown or above BatchStatus.FatalCommitted. That upper bound relies on FatalCommitted being the highest member, so a status placed after it, such as SAPArchiveLinkComplete, gets rejected as out of range.

I'm keeping the simple ordinal range check and only moving the upper bound to SAPArchiveLinkComplete, instead of switching to Enum.IsDefined. The comment's assumption has to be updated to name the new highest member. It's still worth checking that SAPArchiveLinkComplete really has the largest underlying value and that no gaps exist in between. Tests should pin down three things: SAPArchiveLinkComplete is accepted, one past it is rejected, and BatchType.Undefined throws from GetBatchByID.